A base's siege threat always follows the wealth kept in its containers, at a fixed point per 100 coins' worth and up to the full 100. Server admins cannot switch this wealth-driven threat off, make it gentler or harsher, or limit how high it can climb. They want server-side settings for all three: a switch, defaulting off, that only matters while the mod's upgraded sieges are on, plus a points-per-100-coins strength and a cap. Separately, the raid log lines should name the faction by its proper title instead of a hard-coded "The".

Today `Threat` adds up the value of the items in containers within 30 m, counting coins at one each and other items at their value. It then returns `Mathf.Clamp(worth / 100, 0, 100)`. The rate of one point per 100 coins and the ceiling of 100 are hard-coded, and nothing checks whether wealth should count at all. Any admin who finds rich bases getting sieged too often or too seldom has nothing to adjust.

I am adding three synced settings on `Sieges`: `Wealth`, `WealthStrength` and `WealthCap`. They get bound alongside the other siege settings. I am also adding `WealthOn`, which is true only when `On` is true and `Wealth` is set. I leave `Threat` itself as a pure measurement, so it still reports `worth` and `boxes` for diagnostics. The on/off decision belongs to the callers that turn threat into a siege, and they need a look so they consult `WealthOn`. Putting the check inside `Threat` would hide the worth figures whenever the feature is off, and those are useful to see.

For the value itself, I keep the integer `worth / 100`, multiply it by the strength, floor the result, and clamp it between 0 and the cap. The cap is itself clamped to 0–100, so a stray config value cannot push past the documented range. If the settings have not been bound yet (null), I fall back to a strength of 1 and a cap of 100, which reproduces today's numbers. Some edge cases follow from this. A strength of 0 gives 0. Because the division comes first, strength only scales whole hundreds: 150 coins at strength 1.5 yields 1, not 2. A cap of 0 silences wealth entirely, even with the switch on.

While I am in the raid path, the log line prefixes "The " to `FactionBook.Name`. I switch it to `FactionBook.Title(faction)`, which probably carries its own article, and I make the same change to the village-war log. Tests should pin down several cases: with the defaults the results match the old ones, strength 2 with 350 coins gives 6, the cap bounds the result, null settings fall back correctly, and `WealthOn` is false whenever either `On` or `Wealth` is false.